The tournament countdown never runs: the timer reads no time left, so the tournament appears over as soon as it opens. Also, once a tournament has ended locally, an active tournament with the same id is kept out of the schedule, so players cannot join the next run.

TourneyTimer asks WelrinorEventManager for the remaining time under a hand-typed string that equals the current value of TIMER_EVENT_TOURNEY, "MogasTourneyManager.TIMER_EVENT_TOURNEY". The timer event is probably registered under the plain name "TIMER_EVENT_TOURNEY", so the lookup misses. At one second or less the timer counts the tournament as ended, and TourneyEnded then fires on every update. I am changing the constant to "TIMER_EVENT_TOURNEY" and making TourneyTimer use MogasTourneyManager.TIMER_EVENT_TOURNEY, so the key lives in one place. I still need to check every other place that registers or reads this event, so none keeps the old prefixed key.

When handling a response, the schedule drops any entry whose TourneyId matches PreviousLocalTourneyData.OnGoingTourneyId. Tournaments probably reuse ids across runs, and then that filter hides a live tournament and JoinIfNeeded never sees it. I will use response.activeTourneyInfo as the schedule unchanged and trust the server's active list. Tests should check that the timer reports real time under the shared key, and that an active tournament whose id matches the previous one still reaches the schedule and is joined.